The generate-new-exam screen's list adapter no longer builds against the current shared view model. The GenerateExamInterfaceSection values it switches on have new names, so the cells for the examination-mode info, the learning-mode info and the button row have to match them. The HTML-to-text helper for the mode descriptions also now expects its parsing mode to be given. The screen should build again and look and behave exactly as it does now: same layouts, same titles and descriptions, same black text. This is part of bringing the whole Android client in line with the shared core.

The adapter's view method switches on the position and compares it against values of the GenerateNewExamViewModel.GenerateExamInterfaceSection enum cast to int. For ExaminationModeInfo and LearningModeInfo it inflates ActivityLegalInfoCell and hides examInfoContentWV. It sets the header title and fills examInfoContentTV with the HTML description through AndroidUtility.ConvertHTMLtoSpanned, then colours both text views black. For ButtonOptions it inflates ActivityGenerateNewExamButtonsCell. The shared model has renamed these members to ExaminationModeExamInfo, LearningModeExamInfo and GenerateExamButtons, so the case labels no longer resolve. In the same sweep, ConvertHTMLtoSpanned is now called with a FromHtmlOptions argument. Other screens are being updated the same way: the evaluation prompt, the tutorial display states, the quiz states and the question-status names.

I rename the case labels and keep every branch body as it is. I need to check that each new name means the same section as the old one, not just that it compiles. The adapter maps int positions to sections, so if the renamed members had been reordered or renumbered, a cell would land in the wrong row. I still need to confirm the members' values, and the count the adapter reports, against the view model. I will not rewrite the switch to look up sections by name or by a separate table. The existing cast-to-int pattern is what the rest of the adapter relies on, and changing it is outside a mechanical update.

For the HTML conversion I pass FromHtmlOptions.ModeLegacy, as the evaluation-prompt screen does. Legacy mode keeps the spacing between block elements closest to what Html.FromHtml gave before, so the descriptions should look unchanged. Compact mode would shrink paragraph gaps, and that is a visible change nobody asked for. The short FromHtmlOptions name only compiles if Android.Text is imported in this file. I should check that, or qualify it the way the evaluation screen does. I should also check how the helper treats the flag on older API levels, where the flag-taking overload does not exist.

A test should confirm that each position yields the right layout: the two info cells use ActivityLegalInfoCell with the web view gone and the matching title, and the button row uses ActivityGenerateNewExamButtonsCell. A manual check should compare the rendered descriptions, including paragraph breaks and lists, before and after, to make sure the legacy mode keeps the spacing.